The save-loading and experience-table setup code carries explicit casts to long where the value already converts to long on its own. The casts add noise and trigger redundant-cast warnings. I want them gone, with the time-elapsed values and the EXP_TABLE contents exactly as before.

When loading, the elapsed-time block reads GetSecondsNow() from TimeManageScript, casts it to long and stores it in _twBUFF2. That value then goes into GSD.TBUFF. GetSeconds() on the line just above is assigned to a long with no cast, so GetSecondsNow() probably returns long as well, and the cast does nothing. I still need to confirm its return type before I drop the cast. In the EXP_TABLE loop, each entry is (long)(_exp * i) plus (long)(_exp * _hosei). The first cast only applies after the multiplication is done. If _exp is an integral type, removing it changes neither overflow nor rounding, because assigning to a long element widens the result implicitly.

If _exp turns out to be floating point, dropping that cast would no longer compile, so I need to check its declaration first. I keep the cast on _exp * _hosei, since that product is probably fractional and truncating it to long is intended. A regression check should compare GSD.EXP_TABLE entries and GSD.TLBUFF/TBUFF against their current values.